The ping timer's tick handler is named `_pingTimer_Tick`, but the field it belongs to is `m_PingTimer`. The handler name should follow the field's `m_` naming, as other handlers in this class probably do, so it is easy to find and the code reads consistently.

The setup code around line 200 stops `m_PingTimer`, sets its interval to `PING_INTERVAL_SECONDS`, and subscribes `_pingTimer_Tick` to its `Tick` event. The handler's underscore-camelCase prefix suggests a field called `_pingTimer`, which doesn't match the actual `m_PingTimer`. That makes the handler harder to find and out of step with the class's member naming. The fix is a pure rename to `m_PingTimer_Tick`, the usual fieldName_Event form. Renaming the field to match the handler instead would touch far more code for no gain.

Behaviour doesn't change. The body, including the `m_DisablePingAndLogingResponseForOnePing` check, stays as it is, and only the declaration and the single subscription site need updating. Since the method is private, the only other references would be in this class, perhaps an unsubscribe, and I'll search for those before building. A successful compile is the real check. Beyond that, a test only needs to show that ping ticks still fire on the interval.